The test helper that stages shipped data into the persistent folder always copies from the repository's top-level data folder. Line-mode puzzles and their settings live in a separate folder, so tests of line mode cannot stage their own puzzle. The helper should be able to take the source folder from its caller.

Right now `Data(puzzle, loadColors)` walks every file in RepoRoot()/data and copies each into NewFileUtils.persistentDataPath, overwriting any that exist. It then writes standalone-settings.json naming the puzzle. The line-mode tests need line_01 and the rest of the line data, which sit under data/line. The host already chooses data/line when --line is given. The smallest fix is an optional folder parameter, relative to the repo root, that defaults to "data". That keeps every existing caller unchanged. I could copy the helper into the line tests instead, but that would duplicate the copy-and-settings logic, so I won't.

Directory.GetFiles is not recursive. With the default, the nested line folder does not get pulled into the classic staging, and with "data/line" only that folder's files are copied. The settings file is still written afterward, so it overrides any settings file the folder ships. Line tests should call Data("line_01", true, "data/line"), load the puzzle, and start M3Scene with line set.